When two obstacles are in front of an AI car and one of them leaves, the car releases its brake even though the other is still there, and it can drive into it. The car should keep braking until every obstacle has left.

Right now CarObstacleHandler sets m_aicarcontroller.brake to true whenever a non-ignored collider enters its trigger. It sets it back to false as soon as any non-ignored collider exits. The comment in the exit path says so directly: one leaver releases the brake even if others are still inside. The handler keeps no record of how many obstacles are present, so overlapping obstacles get lost. I'll add a counter. It goes up on enter and down on exit, and the brake becomes obstacles > 0. A set of colliders would also work, but a count is enough if enter and exit filter colliders the same way.

The edge case is Unity not sending exit events when the object is disabled. I reset the count in OnDisable so a stale count can't hold the brake on after re-enabling. The brake flag itself probably needs a look too. A test should have two obstacles enter and one leave and check the brake stays on. Then the second leaves and the brake releases.